In the text editor control, once the view is scrolled down, mouse interaction and highlighting land on the wrong lines. Clicking or dragging puts the caret on a line counted from the top of the file, not from the first visible line. The selection highlight is painted as if the view were not scrolled. The trailing "~" error marker is hidden or shown for the wrong line compared with where the caret really is. All of these should follow the scrolled view, so that the caret, selection and markers match the lines the user sees.

Today the click handler and the mouse-drag path turn a pixel Y into a line with `clickPosition.Y / charHeight` (or `position.Y / charHeight`). That gives a row on screen, not a file line. The file line is then clamped against `file.LinesAmount - 1`. With `topmostVisibelLineIndex` above zero, the caret lands that many lines too high in the file. The fix is to add `topmostVisibelLineIndex` to the row before clamping. I keep the clamping unchanged: the outer `Math.Max(0, …)` on the drag path still guards against a pointer above the control.

Painting has the opposite problem. The selection loop runs over file line indices, from `startLine` to `endLine`, but computes Y as `lineIndex * charHeight`. So it needs `(lineIndex - topmostVisibelLineIndex) * charHeight` to turn the file index back into a screen row. I could change the loop to walk screen rows instead, but keeping it in file indices matches how `startLine`, `endLine` and `file.GetLine` are used. Selected lines above the viewport then get negative Y, and GDI clips those. Limiting the loop to the visible range would save some work, but it isn't needed for correctness.

In the error-marker block, the code compares `row` (a screen row) against `caretLine` (a file line). It should compare `lineIndex`, and keep `row` only for the draw position. I should check that `lineIndex` and `row` really differ by the scroll offset in that loop.

Tests should cover a scrolled view. Clicking the first visible row should put the caret on `topmostVisibelLineIndex`. Clicking below the last line should clamp to the last line. A selection should be drawn at the right screen rows. The "~" marker should be hidden only on the caret's actual line.